Buying "unlock all levels" should hide its buttons, but the saved challenge count keeps growing instead of matching the levels actually unlocked. With only level 2 unlocked, the count should read 1 after the purchase, the same as on a normal start.

In LevelsLockCode, the checkLevels block runs on the first frame. After that T1 closes it, unless the unlock-all key reopens it. Inside, each unlocked level such as Lock2 adds one to the Count_Challenges pref, which starts from whatever value is already saved. So every pass adds onto the last total. That probably means every frame while UnLock_AllLevels is set, and every new session, so the count drifts upward instead of describing the current state. My fix is to delete Count_Challenges at the top of the block, so each pass counts from zero. I could instead guard each increment, or sum into a local variable. Clearing the key is the smallest change that keeps the existing per-level increments as they are. I still need to check what else reads Count_Challenges, and confirm that nothing expects it to persist as a running total.

The existing test only checks that the unlock-all buttons disappear, and it uses a short 0.02 wait. I'll extend it. It should start a fresh Game, set Lock2, wait 0.2, then set UnLock_AllLevels and wait 0.2 again, giving the reopened block several frames to run. Then it should assert that the buttons are hidden and that LevelsLockCode.CountChallenges reads "1", not an accumulated value.